A wave is never considered done: after its last object finishes or is destroyed, nothing raises the wave's finish, so listeners waiting on the wave are left hanging. The start event also fires once per started object rather than once. Each wave should start once and finish once.

WaveInGame registers on each object's OnFinishMove and removes the object from WaveObjects. Nothing else happens when the list runs dry, even though the comment says the wave stops running then. So nothing tears the wave down or raises its finish. I'll have the callback call Destroy() once WaveObjects.Count reaches 0. The wave's own Destroy already raises the finish event, so I reuse that path instead of triggering finish directly and leaving cleanup undone. One thing I need to check is whether Destroy can run twice, for example if the wave is destroyed from outside while objects are still finishing.

In the start loop, OnStartEvent.Trigger() sits inside the foreach, so the event fires once per started object, and skipped objects don't count. I'll move it after the loop so it fires exactly once, on top of the one in the constructor. A test should pin down that a wave of several objects raises start once from this method, even with no objects, and that finish fires only after the last object finishes.